Across the call manager's state classes, and in a few layout and Skype-client handlers, each transition builds a context or data object in a one-off local variable (usually named `context`) and passes it on the very next line. These throwaway temporaries add noise to handlers that are already dense with layout and statistics calls, and the pattern is repeated dozens of times. The wanted outcome is that these handlers construct the object directly at the call site. No behaviour may change: same states created, same arguments, same order of side effects.

In this state class, every handler ends the same way. It drives the layout state machine, maybe records recents or statistics, and then declares `var context = new ActiveCallSingleContext(...)`, `ActiveCallContactContext` or `ActiveCallWithContactContext`. On the next line it hands that local to a `StateParams.StateFactory.Create...` method and returns the result. The local is never read again or logged, and nothing happens between building it and passing it on. It exists only to be passed along.

The need is purely readability. These handlers already stack several `TransitionState` lambdas, `Groups.DoRecents` and `Statistics.HandledCall` calls. The extra declaration gives the eye one more line to scan and one more name to track. The name `context` also sits right next to the field `m_context`, which invites confusion between the state's own context and the one being built for the next state. Putting the constructor inline makes each return read as a single statement: "go to this state with this call (and contact)".

I could add helper methods on the factory that take the call directly, which the repetition might suggest. That would widen the factory's surface and touch every state, so it is more than this cleanup warrants. The inline form keeps the factory signatures exactly as they are. The same goes for the other state classes. The layout handlers that build a `UIHandledCallContact` for `RaiseHandledCallAdded` get the same treatment, as does the Skype-client state that builds a `CallHistory` for `Statistics.UpdateQueue`. In the supervised-transfer state the local is called `transferContext`, and the comment above it stays in place, still describing the step.

I need to check that moving the construction does not reorder anything observable. In every case the object was built immediately before its only use, after all layout and statistics calls. Inlining it into the argument list keeps that order. The constructors take plain references (`skypeCall`, `newOffer`, `newRingback`, `m_context.Contact`, `newParked`, `detailedContact`, `m_context.ActiveCall`, `m_context.Destination`), so their arguments are evaluated just as before. In `RaiseHandledCallAdded` the `UIHandledCallContact` is the second argument. It is still built before the broker runs, and the callback lambdas are not invoked at that point. The early-return branches inside `if` blocks, and the `Logger.Warning` fall-through after them, stay as they are. Only the last two lines of each branch collapse into one.

A few lines become long, notably the supervised-transfer return and the `RaiseHandledCallAdded` calls. I accept that rather than wrapping arguments oddly. There are probably more instances in files I have not touched yet, and they can follow the same pattern, but I should grep for `var context = new` before calling the sweep complete.

Existing tests should pass unchanged. What they need to pin down is that each handler still asks the factory for the same state type with a context holding the same call and contact. A mocked `StateFactory` capturing the argument would verify, for example, that selecting an offering call yields `CreateActiveCallOffering` with a context wrapping that call. Tests should also check that the layout transitions, `DoRecents` and `HandledCall` still fire before the factory call.